The ads controller does nothing today. Both readiness checks always answer "not ready", and the show, banner and reload calls are empty. A rewarded-video request never calls its callback, so reward buttons hang and players never get their reward.

What is wanted is a working controller:
- AdMob banner, interstitial and rewarded ads load and stay loaded.
- Rewarded video falls back to Unity Ads when AdMob keeps failing.
- A local fullscreen ad shows when no online ads are available.
- The game's time and sound pause while an ad plays and come back afterwards.
- Every caller gets exactly one result: Finished, Skipped or Failed.

Right now `IsFullscreenReady` and `IsRewardReady` return false. `ShowRewardAd`, `ShowFullscreenAd`, `ToggleBanner`, `ReloadBanner`, the init and load helpers, `PauseByAds` and `Update` are all empty bodies. The worst effect is in `ShowRewardAd`: it drops the callback on the floor. Anything that waits on `AdsManager.ShowRewardAd` never hears back, not even with a failure. The fields these methods need are already declared in the class, so the work is filling in behaviour, not restructuring. That includes the AdMob objects, the fail counters, the timing values such as `RewardFreq`, `StartupAdHold`, `UnPauseDelay` and `FailsToBackup`, and the pause bookkeeping.

I want one periodic pass, `AdsLoadedAssurer`, driven from `Update` through `NextAssureTime`, to own the whole loading lifecycle. Each time it runs, it does the following:
- It creates the interstitial and rewarded objects if they are missing, and the banner if banners are enabled.
- It reloads an unloaded AdMob unit only while that unit's consecutive-fail count is below `FailsToBackup`.
- It starts Unity Ads once the rewarded count reaches that limit.
- It looks up the offline banner and the offline fullscreen objects in the scene.
- It recomputes `onlineAdsAreBlocked`. That flag is true only when the AdMob interstitial and rewarded units are both not ok and Unity Ads is not ready.

Putting all of this in one pass avoids scattering retry timers across the event handlers. The load handlers then only need to reset or bump their counters. If `areAdsEnabled` is false, the pass returns early, after pushing `NextAssureTime` forward, so nothing is requested at all.

The result callbacks are the subtle part. AdMob's rewarded ad raises `OnAdRewarded` and then `OnAdClosed`. I want the first to report Finished and the second to report Skipped, but only one of them may reach the caller. A small static `Report` helper takes the stored callback by ref, clears it, and then invokes it. Whichever event arrives first wins, and later ones find null. The same helper serves the interstitial close, the offline fullscreen close and the Unity Ads result callback. For Unity Ads, I map the `ShowResult` onto `AdsResult` by name, since both use Finished, Skipped and Failed. When a show call finds nothing ready, it calls back with Failed straight away. In the fullscreen case the callback is optional, so that path checks for null first.

Pausing needs care because ads can overlap or re-enter. `PauseByAds(true)` records the external `Time.timeScale` and the current `AudioListener.pause` only on the first pause. It then sets the time scale to zero and mutes audio. Unpausing does not restore anything right away. It schedules `unPauseInTime` at `UnPauseDelay` past now, and `PauseProceedUpdate` restores the saved values once real time passes that point. I compare against `Time.realtimeSinceStartup` throughout, because `Time.time` would freeze while the time scale is zero.

Other pieces depend on this. `ToggleBanner` must write `AdsManager.BannerEnabled`, and only allow it to be true while ads are enabled. `OfflineBannerProceedUpdate` shows the offline banner when banners are wanted but the AdMob banner has not loaded. The offline fullscreen path uses the first `OfflineAdsFullscreen` found, whose `Close` reports Finished. Unity Ads initialises with `UnityAdsIdAndroid`, falling back to `DefaultUnityAdsIdAndroid` when that is empty.

Tests should pin down several things. A show call while not ready reports Failed exactly once. A rewarded ad that is both rewarded and closed reports only Finished. The time scale and audio pause return to their prior values only after the unpause delay has passed. Turning banners off hides the banner and disables the offline banner. The test setup rebuilds the controller with configurable AdMob unit and Unity Ads IDs, which should make the fallback cases reachable.